The Football-module EBX type declarations spell their class attributes with a redundant `global::` prefix, unlike the rest of the SDK style. These attribute references should use the plain names so the declarations read consistently and stay easier to scan and maintain.

Today `AnimationStreamMgrEntity` carries three attributes written as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The many sibling Football entity types (`SavePlotDataEntity`, `GetPlotIntEntity`, `FrontEndEntity` and others) use the same prefixed form. The prefix adds noise without changing what the attribute arguments, GUIDs or hashes say. I am dropping only the prefix on the attribute names and leaving the arguments exactly as they are. That covers the `(ushort)49, (byte)4, (ushort)0, "Football"` meta, the GUID string and the hash 491006903. The base class reference `global::Sdk.Ebx.Entity` and the empty constructor stay as they are, so the edit is narrow.

The risk is name resolution. With the prefix removed, these names must resolve to the same global attribute types. Something else in `Sdk.Ebx`, or an imported namespace, could define a `GuidAttribute` and shadow them. `System.Runtime.InteropServices.GuidAttribute` is the likely clash if that namespace is imported anywhere. That still needs a look. A test or build check should confirm that reflection on this class still reports the same GUID and hash.